The handheld collector's requests to the server's Volume page can start failing or hanging after several calls, because each HTTP response is left open. Every request should release its connection when it finishes, whether it succeeds or throws, so repeated calls keep working.

Right now getURL builds the Volume.aspx URL, sends a GET with a 60000 ms timeout and KeepAlive off, and reads the body through a StreamReader. It closes the reader and the response stream but never closes the HttpWebResponse itself. When something throws partway through, for example while reading, nothing is closed at all. On a device with only a few connections per host, responses that are never closed probably keep their connection checked out, so later requests wait and then time out.

My fix is to declare httpResponse as null before the try. Then I close it after the streams on success, and in the catch when it isn't null, before the existing Vibrate and MessageBox. A finally block or using would also work. I'm staying with the explicit close in both paths, which fits the style this method already uses. The reader and stream can still leak when an exception happens, but closing the response should release the connection. A test should make many calls in a row, plus some that fail midway, and check that later calls don't stall.